In the PMS work basket view model, the confirm callback in Unlink names its dialog result `obj`. That name does not say the value is the user's yes/no answer. It should be renamed so the check reads as "confirmed", matching the other view models. Behaviour must not change.

Unlink shows a confirm dialog asking whether to unlink the selected link. The callback gets a nullable bool called `obj`. Only when `obj.HasValue && obj.Value` does the row get marked deleted. A dismissed dialog (null) or a "no" leaves the row linked. The only problem is readability: `obj` looks like an untyped object, not an answer. The comments explain the null/false/true cases, but the name does not back them up. Renaming the lambda parameter to `confirmed` makes the condition read naturally.

I am keeping the existing HasValue/Value test instead of switching to `confirmed == true`. Some other callbacks use that form, but keeping this one means the edit is purely a rename. The `(Action<bool?>)` cast stays as it is. The parameter is local to the lambda, so nothing outside it needs updating. The same rename is being done in the other confirm callbacks. No new test is needed, but the existing behaviour still holds: a null or false answer leaves the row linked, and true marks it deleted.